In Purchasing, opening a buyer from the Buyers list for editing does not show that buyer. The form fills with the details of whichever buyer happens to come back first, so the agent name, category and ship-to are wrong and saving can write over the wrong record. Choosing a buyer from the list should load exactly that buyer. A buyer with a category and a ship-to should save, reopen with the same values, take an end date that then shows in the list, and still let the Terms page save for the same agent.

Both buyer-loading routines build a single parameter for Sp_GETALL_SLC_PO_AGENTS. Today they pass the literal "%" as @agent_id and never use hid_Po_Agent, then fill the form from Rows[0] whenever any rows come back. The procedure probably matches "%" against every agent, so the first row is some arbitrary buyer and not the one the user clicked. That is the whole bug. The id of the buyer being edited is already held in hid_Po_Agent, so the fix is to pass hid_Po_Agent.Value as @agent_id in both places and keep the existing fill code, which then reads the right row.

I could keep "%" and search the returned rows in C# for the matching id. But the procedure already takes the agent id as a parameter, and pulling every buyer just to throw most of them away is pointless. I need to confirm that hid_Po_Agent is set from the row link before these loaders run. If it is empty, the procedure will probably return nothing and the existing row-count check will just leave the form blank. That is better than showing a stranger's data.

The test has to show the bug, not only a save. With only one buyer in the table it would pass even against the old code. So it enters a begin date no other test uses, a random year from 2100 upward, and finds the edit link for that row in the list. It then checks that txt_AgentName and txt_ShipName match what was saved. It also checks that the "Buyer is required" message appears on an empty save, that an end date of 31-12-2999 saves as an update and shows in the list, and that the Terms page still saves for agent 4.